In the admin jobs table, clicking the Status column header does not give a useful ordering. Admins want Status to sort by when each contact's stage last changed. That way recently moved contacts come together, and they can spot stale or fresh engagements at a glance.

The AdminJobsTests test drives the jobs page by clicking MudBlazor sort labels. It asserts the name order after sorting by Name: Jesse Cole, Quinn Harper, Riley Invited, Drew Patel, Robin Walsh. Status has no sort key that reflects anything meaningful yet. The sensible key is the timestamp of the last stage change rather than the status text. Sorting alphabetically by status label would group by stage but would say nothing about recency. I'll wire the Status column's sort to that timestamp in the page or view model. The exact spot still needs a look. Contacts that have never changed stage probably need a defined place in the order, likely falling back to a creation or invite time.

The test should pin down the order after clicking Status: Riley Invited, Jesse Cole, Drew Patel, Quinn Harper, Robin Walsh. That order differs from the Name order, so the click visibly re-sorts. I'll extend the existing test right after the Name check. The later solution-filter steps keep running against the same page. The seeded data probably needs stage-change times that give this order.